When a file-upload field is set to attach its file, the notification mail should carry the upload as a real attachment. This must also hold for anonymous visitors on a form that uses the XSL template, and the mail body should still link to the stored file. Today, the extra copy of each upload that is saved so it can be attached is left on disk after the notification goes out, so these copies pile up with every submission. The copies should be gone once the mail is sent, while the stored upload and the mail itself stay as they are.

After a submission is saved, the code calls SendNotification(oFormResult, formDataId) and then, if _objFormSettings.SendAutoResponder is set, SendAutoResponse(oFormResult). The result document seems to record each attached upload's copy in an AttachPath element. Nothing removes those copies after sending, so every submission with an attached file probably leaves one behind. The stored upload, the one listed by GetFilesByModuleID and served through Render.aspx, is a separate record and must not be touched.

I plan to delete every AttachPath file right after SendNotification returns, walking oFormResult.Descendants("AttachPath") and calling File.Delete on each value. Doing this at the call site keeps the notification code unaware of cleanup. It also keeps the lifetime of the copies next to where the result document is built and used. The delete runs before SendAutoResponse, so I need to check that the auto-responder never reads these paths. If it did, its attachments would vanish. A few more points still need a look: how File.Delete behaves if a copy was never written or its folder is missing, and whether a failed send skips the cleanup and leaves the copy behind.

The existing anonymous-upload test only checks that the input is disabled until AllowAnonUploads is on, that the form becomes multipart, that the thank-you text is served, and that the file is stored. I want it to cover the attachment path as well. The form gets EmailSendAction = 3 and a fixed EmailSendTo address; I have not confirmed what 3 means, but I assume it mails that address. The field gets AttachFile = true, and the settings switch to TemplateType.XSL so the mail is laid out by the module's XSLT. The submitted name includes the module id so that MailFor can pick out this mail among others.

The test should pin down three things. The XSL body has a "File:" line pointing at Render.aspx?FileDataId= followed by a number, matched per line, so the trailing \r has to be allowed for. The attachment header names note.txt. The part's body is the base64 of "a note". The test name should change to say the upload is attached.